The lucky-charm code in the PlayerInfo_Panel namespace keeps the backpack item count in locals just called `num`. These appear where the selected charm's info is rebuilt, where transform materials are added to an affordable count, and where the charm list rows are filled. The name says nothing about what the number means, so readers must trace each use back to `BackpackInfoManager.GetItemNum`. The wanted outcome is the same behaviour with locals whose names say they hold how many of an item the player owns. This is part of a wider cleanup of vague names in the UI code.

Today three places in this panel call `BackpackInfoManager.GetItemNum(0, id)` and store the result in a local named `num`. The first is in the loop that matches `m_lastLuckyCharmItemId` and rebuilds `m_luckyCharmInfo`. The second is in the routine that adds transform materials to `count` by dividing the held amount by `needNum`. The third builds each charm row, writes the count to the "Icon/Num" label and passes it into a `LuckyCharmInfo`. In every case the value is the player's held quantity of one item. The name `num` hides this, most of all in the division, where it sits beside `needNum` and `count` and is easy to mix up.

I'll rename each of these locals to `heldCount`. It is a plain rename inside each scope. The calls, the casts, the `materialId == 0 ? 0 : heldCount / needNum` guard and the constructor argument order stay as they are. In the second spot the local is a `var` and elsewhere an `int`. I'll keep those declarations rather than tidy them, so nothing beyond the name moves. I'll also leave the "Icon/Num" transform path alone. It is a prefab child name, not a variable, and changing it would break the lookup. The same goes for `needNum` and `arrMaterialcost.needNum`: the first is a local copied from the `arrMaterialTransform[0].needNum` field and the second is a field on another type, and this cleanup only covers the `num` locals.

Each `num` is declared in its own block, so nothing else in the file refers to these locals. Still, I'll check that no other local in those scopes is already named `heldCount`, or C# would reject the redeclaration. I'll also check that the existing comment about `materialId` 0 still reads correctly next to the new name. Other panels in the same effort get their own renames, such as progress text and label locals, and none of them touch this file.

Behaviour must not change, so compiling cleanly is the main check. To be sure, I'd open the charm list and confirm that the counts and odds labels show the same values as before. Then I'd select a charm and confirm that the chosen `LuckyCharmInfo` carries the same item, value, count and type. Finally I'd confirm that the material-based `count` still decides `needID` the same way when the transform material is absent.